Mission scripts set skirmish music transition weights by writing to SkirmishMusicTransitions with bare indices 0 through 7. Nothing at the call site says which index means which intensity change, such as 1→2 or 4→0. That makes the per-mission tuning hard to read and easy to get wrong. Each assignment should name the transition it sets, with the configured values left as they are.

Today this mission's setup fills SkirmishMusicTransitions by position: slots 0 through 7 get 0.1, 0.0, 0.3, 0.2, 0.5, 0.3, 0.5 and 0.1. Other mission scripts do the same, and some override only slots 2 through 6. So a reader has to know the array's layout by heart. The order runs 0→1, 1→0, 1→2, 2→1, 2→3, 3→4, 4→3, 4→0, and it is irregular: there is no 3→2, and 4→0 jumps straight down. That irregularity is exactly what makes bare numbers fragile. I will index with the named MusicManager.SkirmishMusicTransition values T0to1 through T4to0, cast to int. I keep the existing array rather than switching to a dictionary keyed by the enum, which would be more churn than a readability fix needs.

The main risk is swapping a name and silently changing a mission's music, so each enum member's integer value has to match the old position exactly. I still need to check that the enum is declared in that order starting at zero. I apply the same substitution in the other mission scripts and keep every value, including the partial overrides. A useful test asserts that each enum member maps to its former index and that the arrays hold the same values as before.